The view-count method that records how many times an article is read is hard to follow because its local variables have misleading or cryptic names. The folder and file are called as if they were an upload path and a returned file. The "nothing stored yet" flag is a single letter. The count itself is an unreadable abbreviation. The rest of the method uses full pinyin names.

I want the locals renamed so they say what they hold and match that convention. Behaviour, output and stored data must stay exactly the same.

The method builds a folder path and a per-visitor file name. The file name is the client address with colons turned into dashes, then "and", the article id, and ".txt". It makes sure the file exists, seeded with the marker "没有读取到数据", and clears old files in that folder through shan_chu_zhi_ding_shi_jian_qian_de_wen_jian. It then reads the file into pageStr. If the marker comes back, it reads zong_dian_ji from wen_zhang, adds one, writes it back, and saves the new count to the file. Otherwise it parses the stored number. Either way the count is wrapped in a red font tag and passed through html_zhuan_js.

The logic is fine, but the names get in the way. uploadPath is not an upload location. returnFile is not returned; it is the counter file's name. b hides that it means "no record for this visitor yet". ljcslj is an opaque abbreviation for the view count, and strDh says nothing about holding an update statement. Meanwhile xin_xi_id, zhi and que_bao_wen_jian_cun_zai show the method already uses full pinyin words.

I could switch everything to English, but that would leave the method half in one style and half in the other. So I'm going with the existing pinyin convention: wen_jian_jia for the folder, wen_jian_ming for the file name, mei_you_ji_lu for the flag, and liu_lan_ci_shu for the count. The SQL string becomes strSql, a common enough name that it reads clearly. I'm leaving pageStr, fo and OleDbHelper18 alone. They are probably class members or shared helpers, so renaming them would reach beyond this method, and that needs a separate look.

This is a rename only, so nothing observable may move. The marker text, the file-name format, the SQL text including the quoted count, and the order of the Close calls all stay as they are. Only identifiers change, not string contents. Every use of each old name has to be replaced, and the compiler will reject any I miss. A test should pin three things. First, when no file exists for an address and article, the database count plus one is stored, written to the file and returned. Second, when the file already holds a number, that number is returned without touching the database. Third, the generated file name keeps its exact format.